The connection settings dialog wraps its proxy fields (address, domain, username, password) in a framed "Proxy" group under the "use proxy" checkbox. The frame adds clutter to the small white dialog and repeats what the checkbox already says, and a bad address is flagged by an error icon to the left of the address box, squeezed between the box and its label. I want the proxy fields laid out directly on the dialog, with the error icon to the right of the address box. Unchecking "use proxy" must still disable the four text boxes, and Tab must still move through the controls in visual order.

Today ConnectionSettingsForm puts its four labels and four text boxes inside the GroupBox gbProxy. The group sits at (12, 35) and is 314 by 130. The constructor and cbUseProxy_CheckedChanged both set gbProxy.Enabled from cbUseProxy.Checked, so one property greys out the whole block. The error provider aligns its icon for tbAddress MiddleLeft, which puts it in the gap between the "Address:" label and the box. The buttons sit at y 175, and the client area is 338 by 210.

Removing the group means each control now lives directly in the form's Controls. That has three effects. The enable/disable no longer has one container to switch. The coordinates have to move from group-relative to form-relative. The tab order has to be rebuilt as one flat sequence. I will delete the gbProxy field, its construction, its SuspendLayout/ResumeLayout/PerformLayout calls and its designer block. Then I will add the eight controls to the form's Controls next to the buttons and cbUseProxy.

For enabling, I could keep a bare Panel as an invisible container and toggle it as before. But that keeps a layer whose only job is the Enabled switch, and it greys out the labels too. A small private helper, ToggleFields(bool), sets Enabled on tbAddress, tbDomain, tbUsername and tbPassword. The constructor and the checkbox handler both call it. The labels now stay enabled when the proxy is off. I accept that, because the text boxes are what the user can't edit. The handler still clears the error on tbAddress afterward, as it does today.

For layout, the labels move to x 27 and the boxes to x 96. The rows move to y 44, 70, 96 and 122 for the labels and y 41, 67, 93 and 119 for the boxes, which keeps the 26-pixel pitch. The boxes shrink from 214 to 196 wide, so tbAddress ends at 292. The address icon switches to MiddleRight so it has room in that strip instead of crowding the label. The client size becomes 370 by 190. OK and Cancel move to (202, 155) and (283, 155), below the last row, with Cancel's right edge at 358.

The tab indices run from 1 for label1 through 8 for tbPassword, then 9 for btnOk and 10 for btnCancel. cbUseProxy is probably 0, but I still need to confirm that in its designer block. Although the labels share the sequence, Tab skips them because labels take no focus, so focus moves checkbox, address, domain, username, password, OK, Cancel. I also need to check the code that validates tbAddress. That code may be keyed to the old group or to the Enabled state, and its behaviour when the proxy is off should stay the same.

A test should open the form and look up tbAddress, tbDomain, tbUsername and tbPassword by name among the form's direct Controls. It should assert that all four are disabled when cbUseProxy starts unchecked, and that toggling the checkbox enables and disables them together. It should also check that the error icon alignment for tbAddress is MiddleRight. Finally, it should confirm that the TabIndex values follow the on-screen order.